The section banners in the control test file start with short codes like "J11", "J7", "J8", "J15", "J14" and "J12/J13". Nothing else in the file explains them, so a reader can't tell what they point to, and they make the headings harder to scan. The banners should say only what each group of tests covers. The tests themselves stay as they are. This keeps the file readable for anyone who doesn't know what the codes mean.

The test class ControlTests is split into sections by comment banners. Each banner carries a short code before its description: J11 for setters raising the property group the engine's per-row copies listen to, J7 for check-box layout following CheckAlignment and units, J8 for picture placement and Border sides, J15 for margins in the report's units, J14 for the string[] editor, J12/J13 for the themed button, and J11 again for the engine-level per-row copies and slips. The descriptions already say what each section tests. The codes add nothing a reader of this file can use, since they don't resolve to anything visible here.

The simplest fix is to drop the code prefix, with its colon where one follows it, from each banner and keep the descriptive text. I won't rewrite the descriptions or regroup tests; that would be more churn than the problem needs. One banner needs care. The last one, "J11 through the engine", loses its subject once J11 is gone and becomes "through the engine: per-row copies; slips of the page fields and the barcode control". That still reads acceptably as a follow-on to the first setter section, so I'll leave its wording otherwise alone.

Only comments change, so no code, test data or InlineData values are touched and behaviour is identical. There is nothing new for a test to pin down. The existing tests just need to still compile and pass. It may be worth searching the rest of the project for similar code prefixes, but that can be a separate pass.